Several play-mode test classes each keep their own private copy of the same two helpers. One places an asset from the build menu at a ground point. The other finds the placed objects of a given name. The copies are identical in InterfaceTests, BuildingTests, CombatTests and WorkerTests, which share no code between them. Every new test class has to paste them again, and any fix to how placement works has to be made in each copy. I want one shared definition that every test class uses, with the tests themselves behaving exactly as they do now.

Today InterfaceTests declares a private static Place(asset, x, z). It drives the UI through Play.Do with "button " plus the asset name, a "clickat x z" at the target point, and a "wait 0.3". It also declares a private static Built(name). That method asks Unity for every RegisterBuild in the scene, takes their game objects and keeps those whose name matches. BuildingTests, CombatTests and WorkerTests carry the same one-liners, character for character, and WorkerTests has only Place. The duplication is the whole problem. Nothing in these helpers is specific to interface tests, and Place already leans on Play for everything it does.

Play is a public static class that every test class already calls for Do, Obj, Shown and NoExceptions, so it is the obvious home for these helpers. I'll add public static Place and Built there, with bodies identical to the current copies. The only difference is that inside Play the call is to Do directly instead of Play.Do. Then I delete the local copies and qualify the call sites as Play.Place and Play.Built. I could have made a shared base class for the tests. But the test classes are otherwise independent, and a helper class used by all of them already exists, so adding two members to it is the smallest change. It also leaves room for further shared helpers without reshaping the class hierarchy.

In InterfaceTests the Unit helper stays local. It looks up Built(name), orders the results by distance to the ground point and takes the ClickToSelect of the first. It is used only here, so it keeps its shape and just calls Play.Built. The same holds in CombatTests: One<T> and Workers<T> stay, now built on Play.Built. WorkerTests keeps its own Nearest<T>, which queries FindObjectsOfType<T> rather than RegisterBuild, so only its Place calls change, including the one inside Hire.

Care points: Play needs a using for System.Linq for Select and Where. It probably has one already, since Logged uses Any. It also needs whatever namespaces make RegisterBuild and Object resolve. Object has to mean UnityEngine.Object, not System.Object, and I should check the using list in Play for that. The number formatting inside Place stays as it is. It builds "clickat" by plain string concatenation of the floats, unlike the At helper in InterfaceTests, which formats with InvariantCulture. I am only moving the code, not changing that behaviour. The "wait 0.3" stays as it is too, because tests like the Barracks one check results right after placement.

In BuildingTests the summary comment that described Built stays in place, above the Text helper, so I need to see whether it should move or go. The new Play.Built carries its own summary. Other test files not covered here may define the same helpers, so I'll search the project for "static void Place(" and "static GameObject[] Built(". If a test class still declares a same-named Place or Built of its own, unqualified calls will keep binding to that local copy and the duplication simply remains. There is no ambiguity error, so the search is the only way to catch it.

No new test is needed, since behaviour must not change. The existing suites are the check. U1 through U8 in InterfaceTests, the BuildingTests placement test that asserts the order in which assets are registered and the warehouse's position, the CombatTests crewed-weapon setups and the WorkerTests hiring should all pass unchanged. They exercise both the UI path of Place and the name filtering of Built.